The Grams writer pulls in the external `Dims` namespace and an unused `CALREFEN.Common.Converter` import, and it refers to the dimension list as `Dims.Dims`. It should build against the project's own dimension type, so the solution stops depending on that outside namespace.

Right now the file imports `Dims` and `CALREFEN.Common.Converter`. When it fills the header it calls `AspectUnit2GramsCode` with `new Dims.Dims().DimList`, spelling the name out in full because the class and its namespace share the name `Dims`. Across the solution I'm trimming usings that nothing needs and moving away from the separate `Dims` namespace. Here that means dropping both imports and writing plain `new Dims().DimList`. That only compiles if a `Dims` type with a `DimList` member can be reached through the remaining usings or the enclosing namespaces, most likely `CALREFEN.Common.Data`, so I still need to confirm where that type ends up. I'm not adding an alias or keeping the old using, because that would keep the very dependency I want gone.

The argument order and the header fields `Fxtype`, `Fytype` and `Fztype` stay as they are. The other file that drops `using Dims;` needs the same check. A test should write a Grams header for a known X unit, normalization and Z unit and pin down the resulting type codes, so I can see the dimension list maps them exactly as before.